The camera settings sliders (zoom, tint, brightness, shutter speed and others) no longer build. Their binding code still refers to the camera unit enum under the old device-support namespace, Obvoto.RENVIRELDeviceSupport, but CAMERA_UI_UNIT now lives under Obvoto.EGAVDeviceSupport. The references should point at the new namespace so the studio compiles again, and each slider header should keep showing its value together with the right unit exactly as before.

The binding code behind the zoom slider fully qualifies CAMERA_UI_UNIT as global::Obvoto.RENVIRELDeviceSupport.CAMERA_UI_UNIT. This happens in three places. One is the TryGet_UiUnit signature, which reads UiUnit from a ZoomSettingViewModel. Another is the local p2 that the formatter update passes into SliderDisplayFormat.Format. The last is the Update_UiUnit handler, which only reschedules the formatter. The device-support namespace is now EGAVDeviceSupport, so these references no longer resolve to the type that UiUnit returns.

The fix is to requalify the type as global::Obvoto.EGAVDeviceSupport.CAMERA_UI_UNIT everywhere, including the doc comment above TryGet_UiUnit so it matches the signature. I could add a using directive or an alias and keep short names. But these files mostly spell out types with global::, so I keep that style and change only the namespace segment. A type alias for the old name would only hide the stale reference. The logic stays exactly as it is. TryGet_UiUnit still returns false when the view model is missing or null, and Update_UiUnit still only triggers the formatter again.

The same change applies to the tint, brightness and shutter-speed binding code and to the other zoom instance. I still need to check the view models, SliderDisplayFormat.Format's parameter type, and any remaining references across the project. A build of the studio project is the main check. A test for SliderDisplayFormat.Format with each CAMERA_UI_UNIT value would confirm that the header text is unchanged.